When someone joins a hosted game, the joiner's world does not end up with the host's voxel changes. The sync sends the host's change log to the joiner, but the joiner's world comes up without those edits, so the two players see different terrain. Our tests never caught this. They only check the messages the host sends back. What's wanted is a joiner whose world, once the join finishes, has the host's seed and the host's change log. A test should walk the joiner through the real join path to prove it.

Today `VLockChangeLog.Load` starts by calling `FlushLog()`. Only then does it record the world name and ask the storage container for the log file. On a joiner, the join sync hands over the host's log before the joiner's world loads. The load then wipes it. So a joiner that never had a log file keeps nothing of what the host changed.

The fix I want is to stop `Load` from flushing. A world without a log file then keeps whatever log is already there. For a fresh local world that should be an empty log, as long as stopping the previous world clears it, and I'm relying on the world's stop for that. For a joiner it is the host's log. The other option the code suggests is to replay the received log after the world loads, or to flush only when a file is found. Both need extra state to carry the sync's data past the load. Leaving the clearing to the stop is simpler and puts it where a world's lifetime ends. I still need to look at how `Load_callBack` treats a world that does have a file: whether it replaces the log or adds to it. A leftover log would then leak in, so I should make sure every path that ends a world really does clear it.

The current joiner test never exercises any of this. `HostAndJoin` sends the `SyncRequest` itself, and the test only reads the answers off the wire. It checks `WorldInfo`'s seed, and it compares an early log with a later one by unpacking both into the shared static log. I'll take the sync request out of `HostAndJoin` and put it in a small helper. The kick test and the host-quit test call that helper, since they still read `BiomeTypeLog` and `PlayerFullUpdate` directly.

The new test drives the real joiner path. It first logs a GLASS voxel at (3, 90, -4) on the host and notes the seed. Then it builds a `GameplayScreen`, calls `LoadingScreen.LoadJoin` with `PrilerelNetworkHandler.NetworkHandler` pointed at the client, and runs a few frames so the loading screen asks for the sync. Next it points the handler at the host and updates `NetworkGameState` until the joiner's gamer has a `Tag`, meaning the host has answered. After that it has to act as if the host were on another machine. Both sides share statics in one process, so it stops the host's world, clears `GameWorld.GAMEWORLD`, zeroes `WorldSeed` and reinitialises storage. Zeroing the seed matters, because otherwise the seed check would pass on leftover state.

The ordering is the tricky part. Stopping the host world probably empties the shared log. The client only unpacks the host's log once the handler is back on the client and the loading screen handles messages. The test then runs until the joiner screen is on the screen manager. It asserts that the new world is not the host's and not local, that the seed matches, that GLASS sits at (3, 90, -4) in the log, and that `Player.PlayerOne.Gamer` is the client's gamer.

The voxel part becomes its own test. It requests the sync, registers the unique id from `SyncUniqueID`, and has the client mine a voxel. The host acknowledges it to the right player, removes it, and now also logs it as NONE. A bedrock removal is still refused with a REWIND, and I'll add a check that the bedrock voxel is still BEDROCK in the world. That replaces the old comparison of two unpacked logs, which flushed the shared log itself before each unpack, and checks the host's log directly.